The statement-ingestion parsers and the format detector don't agree on the names for banks, statement kinds and document kinds. Some references no longer match the shared definitions, so the parsers can't build cleanly. Every parser and the detector should use one consistent vocabulary, so ingestion builds and routes statements correctly again.

The Axis bank-statement parser returns BankProfile.AxisBank and overrides FindPeriod with tuple elements named Start and End. The detector already speaks of BankProfile.Axis, Icici, Hdfc and Sbi. It also still uses StatementKind.Account and Card and DocumentKind.Unsupported, while the card parsers use StatementKind.CreditCard. The shared enums are probably being settled on the short bank names, BankAccount/CreditCard and Unknown. The old member names then stop resolving. An override whose tuple element names differ from the base declaration is a compile error. So I'm renaming Start/End to start/end, which probably matches ColumnBankStatementParser's signature. I should confirm that against the base class.

I'd rather update every call site than keep old aliases in the enums. Aliases would leave two spellings for the same bank. The same renames are needed in the ICICI parser, the HDFC/Axis/SBI card parser profiles and the detector. The SBI card profile moves from SbiCard to Sbi, so its InstitutionCode "SBI_CARD" now carries the distinction. Any other references to the old names, such as tests or persisted values, still need a look. A test should check that each sender address maps to the expected profile and kind. It should also check that an unrecognised extension yields DocumentKind.Unknown.